In BcdConverter's ConvertBack path, the local names make the packing logic hard to follow. The parsed input number is held in a variable called `ttl`, and the output byte array is called `restr`. Neither name says what it holds, so readers have to work out the purpose from context. The variables should be renamed for readability, with the conversion behaviour left exactly as it is.

Right now the method turns the incoming value into a UInt64 called `ttl`. It clamps that to 10^(CntLimit*2) − 1, then fills `restr` from the last byte backwards, two decimal digits per byte. The array is reversed unless both HasBigEndian and IsBigEndian are true. The names look like leftovers from some other context: `ttl` suggests a time-to-live, and `restr` is unclear. The surrounding comments already talk about numbers and packing, so I'll rename `ttl` to `number` and `restr` to `packed` to match them. I'll leave `remainder` and `cnt` alone because they read fine.

This is a rename only. The clamp comparison, the digit extraction, the nibble packing, the endianness condition and the returned array all stay the same. Both variables are local to this method, so nothing outside it needs updating. Any existing tests should pass unchanged. They should still check that 1234 with CntLimit 2 packs as 12 34 and that values over the limit clamp to 99…9, ideally with both endianness settings.